In the item popup panel's page-building loop and its equipment tooltip builder, several local variables have names that do not say what they hold. `count` is the position of a button on the current page, not a tally. `s1` and `s2` are the tooltip's title and description. Because of this, the comments have to explain what each variable means, and it is easy to mix up the page slot with the index into the filtered items list. Please give these locals names that describe their role, so the code can be read on its own. Behaviour must not change.

The loop in ItemPopupPanel runs `i` from `start` to `end`. It sets `count = i - start`, which is the button's slot on the current page. It also copies `i` into `index`, which points into the filtered items list. Both values are captured by the listener closure. `count` picks the button that anchors the tooltip (`gridButtons[count]`) and the cell to highlight with SetHighlightColor. `index` feeds GetTooltipTexts and `selected`. The name `count` suggests a running total, which is the confusion the existing comment tries to head off. In the tooltip builder, `s1` holds the equipment name. `s2` starts as the description and gets one line per bonus, labelled with the localized "UI_HP", "UI_TAP" or "UI_DPS" string.

I'll rename `count` to `slot`, which matches the word the comments already use, and I'll shorten the comment so it only says that `index` goes into the filtered list and `slot` into the page's grid. `s1` becomes `title` and `s2` becomes `description`. I'm not adding helper methods or restructuring the loop; this should stay a pure rename. I considered reusing the name `index` for the page position, but `index` already means the filtered-list position here. Swapping the meanings would make the confusion worse.

Every use has to move together, or the build breaks or the two values get crossed. For `slot`, that means the tooltip anchor lookup, both SetHighlightColor calls (white on press, clear at setup) and the declaration. For `description`, that means the declaration, the newline separator, the bonus-prefix line, each switch branch and the final `texts.Add`. The closure still captures a per-iteration local, so nothing changes for handlers on later pages. The order of texts in the returned list stays title first, then description. Tooltip.Init probably depends on that order, so it must stay as it is.

Other UI classes have the same problem with `count`, single-letter and abbreviated locals. Those probably get the matching treatment in the same pass, so the naming is consistent across classes. No test logic changes. A check should confirm that pressing the second slot on a later page highlights that slot and shows the tooltip for the matching filtered item. It should also confirm that an equipment tooltip still has the name as its first line, then the description, then one "+value label" line per bonus.